Exporting layers to a shapefile with the polygon geometry type produces no shapes. Closed curves on the chosen layers should come out as polygon features, each carrying its layer name. Also, a height-map point export that has exactly one point writes nothing. Any messages produced during either export should be shown to the user afterwards.

Today the Polygon branch of the geometry-type Select Case in the layer export is empty, so polygon exports write a file with no features. The Line branch already shows the pattern. It turns a Curve into a TORTERIOGisGeomLine with fromAcadEnt, gets its coordinates through asDSTopoLine, adds a Feature and fills ColName_LAYER between BeginEdit and EndEdit. For polygons I reuse that conversion and build a Polygon from the same coordinates. That is simpler than adding a second path for curve-to-polygon conversion. One open point: Polygon probably expects a closed ring, so open curves or curves with too few vertices may fail. Those need checking and should be reported through the message log rather than crash the export.

Separately, the HMapPoints guard tests GetUpperBound(0) > 0. That skips an array with a single element, so I am changing it to >= 0. Both export subs in BraroLorLoad should record the last message ID at the start and show any newer messages at the end. Tests should check that a closed polyline exports as one polygon with the right layer, and that a one-point array produces a row.